Token refresh in the user authenticator can leave callers stuck. When there is no active profile, the first refresh call fails, but every later refresh call just waits and is never sent. When a refresh fails, only the caller that started it is told, and everyone else waiting on that refresh hangs. Separately, actions queued until a token exists run only after a successful refresh, never after a fresh login. Every refresh caller should get an answer, success or failure. Queued token-based actions should also run once a login gives us a token.

In RefreshToken, tokenRefreshing is set to true before the activeProfile null check. That early-return path reports INVALID_PARAMETER to complete but never clears the flag. Any later caller therefore sees a refresh "in progress" and only queues, so nothing is ever sent again. I clear tokenRefreshing on that path. I also remove complete from pendingRefreshTokenRequest, since it appears to be queued before the guard and has already been answered. Leaving it there would let a later outcome call it a second time.

On the failure branch, only complete receives the RENNETRAServiceException today, and the queued callbacks sit in the list until some later success. I want the same exception to go to every queued caller. I iterate over a copy of pendingRefreshTokenRequest so a callback that re-enters RefreshToken can't change the list while I walk it. I skip null entries and skip complete so it isn't called twice, then clear the queue. Whether tokenRefreshing is reset on this failure path is worth a check while I'm in there. If it isn't, the stuck-flag problem comes back in another form.

For token-based actions, ExecuteTokenBasedAction queues an action into pendingAccessTokenRequest when IsAccessTokenValid is false. Today the queue is drained only in the refresh-then-login flow, via InvokeAllPendingTokenBasedRequests. A fresh login that saves profile2 as activeProfile never drains it. I call InvokeAllPendingTokenBasedRequests right after activeProfile and suggestDisplayName are set, before the Facebook-specific handling, and I update the comments to match.

Tests should cover three cases. With no active profile, a second RefreshToken call must itself receive a result and not wait forever. A failed refresh with several queued callers must deliver the error to each one exactly once and leave the queue empty. An action queued before login must run once that login succeeds.